The asset-download tests don't exercise the download scene the way the game really runs it. Today each test builds the scene by hand: it makes a bare object, tags it and injects the component. It also drives the scene by calling methods such as CloseWifiWindow and Connect directly. That means a miswired button, or a scene that never registers as current, would go unnoticed. The tests should start the game on the real download scene with its actual layout. They should press the windows' buttons as a player would, and each test should begin from a clean server, save and cache unless it asks to keep them.

Right now StartDownload calls a shared Start helper with a callback. That callback deactivates a fresh GameObject, attaches an app.Scene tagged AssetDownload, and creates the AssetDownloadScene through MakeUi. The slider, percent text and windows are whatever that helper produces, not the scene's own layout. The tests then call scene_.CloseWifiWindow and scene_.Connect directly. When keep_data is false, the only cleanup is deleting the cache folder. Server state, saves and network reachability carry over from whatever ran before.

I want the scene to come from the host's scene builder, so the tests see the hierarchy the game uses. That builder gives the Wi-Fi window a CloseButton, and the timeout and network-error windows a RetryButton and an ExitButton. The host's StartOnAssetDownload loads Setup and then loads the download scene additively in the same frame, which matches how the editor plays it. After that I can find the live AssetDownloadScene with FindObjectOfType instead of building one. publish has to run before the start, because the scene checks the server as soon as it wakes. The same timing lets publish cut the network on purpose, so StartDownload first sets Application.internetReachability to ReachableViaLocalAreaNetwork and lets publish override it. A fresh run, with keep_data false, also resets ParseServer and deletes saves along with the cache. Otherwise a player left over from another test might skip straight past the download. With keep_data set, all three survive, so tests that restart on existing data still behave the same.

For interaction I'll add a small Tap(window, button) helper. It finds the named child Button under the window and invokes onClick inside Engine.Run. DownloadAfterNotice taps CloseButton on the Wi-Fi window. The missing-version-file test taps RetryButton on network_error_window_ instead of calling Connect. If a button is missing or wired to the wrong method, the test now fails. I'd rather go through onClick than keep the direct calls, because the wiring is exactly what's untested today.

Other suites need the same treatment. The debug-menu tests should boot through host.Scenes and tap HideButton in the same way. The tests should establish that the network error window hides after a retry and that the download finishes once the file is published. They should also confirm the Wi-Fi notice appears and closes through its button. Each fresh start must leave no local version cache behind before the download runs.